The page tests for stencils and stamps check the picker and the stamp-from-PDF flow. They never check what happens when a user places something on the sheet. Nothing covers placing a text stamp from its tool entry, where the fields such as the author and the page get filled in. Nothing covers re-stamping a placed stamp so its fields are filled again after the author changes. Nothing covers placing a library stencil at its real size or its hand state. These need page-level coverage so regressions in the placement path get caught.

The fixture in StencilsPageTests can run script, read text, count elements, select markups and parse the model. It has no way to place anything. Selection currently goes through a hand-built string, "window.allelin.model.select(" plus serialized ids. Placing a markup needs a real pointer interaction on the sheet, because tools like stamp and stencil react to pointer events and not to a model call. So the first thing I need is a helper that clicks the sheet at a fraction of its width and height. It would read the bounding rect of the element with id 'sheet', find the element under that point, and send it a pointerdown and then a pointerup with clientX and clientY, bubbles set, pointerId 1, mouse type, primary button. Sending the event to whatever is under the point, and not to the sheet itself, keeps the path close to a real click through overlays.

I could keep the hand-built select call and add a second style next to it. Since I will call select myself in the restamp test, I would rather have one path. So Select should go through Js.Call("select", …) with a JsonArray of ids, the same way the new test builds its call. Then both places agree on how the page API gets invoked, and no string concatenation of serialized ids is left to drift.

The stamp test uses Stamps.NewEntry to build an entry: "CHECKED", the template "by {author}", a page field, a box shape and a colour. It sets the author to Ada, runs the entry's ApplyScript, clicks the centre of the sheet and expects exactly one markup. The markup's type should be "stamp" and its contents "CHECKED\nby Ada\nPage: 1", which pins down both the author placeholder and the page field. Stamps.CanRestamp on the placed markup's template should be true. Then it switches the author to Grace, selects the markup and calls window.allelin.restamp(). The contents must become "CHECKED\nby Grace\nPage: 1". That checks that the fields are filled again and that the stamp is not duplicated, since Single() would throw on a second markup.

The stencil test sets the stencil tool with sticky false and opens the picker. It clicks the "Doors & Windows" tab and chooses "lib:Single Door", then clicks the sheet. At the default 1/4" = 1'-0" scale, a 900 mm door should report a real size of "2.95 × 2.95 ft". The hand state of the single placed item should be HandState(true, 1, 0, true). Running SetPlacedHandScript(true, …) on its id should then make PlacedHand's All true. That covers the real-size conversion and the hand toggle end to end.

I still need to check a few edge cases. The click must hit the sheet and not the picker, which the existing test already shows gets out of the way once a stencil is chosen. With sticky false, the tool probably lets go after one placement, so Single() holds. The stamp tool's stickiness after ApplyScript still needs a look. Only test code changes here.